The metadata code in the Twitter connector calls methods on its column collections and metadata formatter by single-letter or unclear names such as r, q, J, i, N, Li, B and K. Anyone reading how table metadata, primary keys, column lookups or wildcard filtering work has to guess what each call does, and that makes the code hard to review and easy to break. The call sites should read plainly, using descriptive method names for converting to an array, finding a column's index, filtering by pattern, counting, indexed access, key checks, column names and adding. Behavior must not change.

Today this file talks to ColumnSource and the metadata formatter through opaque members. metadataFormatter.r() and cols.r() turn a collection into an array. meta.q(name, null) returns a column's position, and the key lookup treats -1 as "absent", so q must already return -1 for a missing column. cols.J(5, pattern, field) narrows the columns by a wildcard pattern on SchemaName, TableName or ColumnName. i() is the count, N(index) gets an item, Li(index) reports whether the column at that index is a key, B(index) gives its name, and K(col) appends. The logic works, but the names say nothing about it.

The need is readability only. I'm giving each of these members a name that says what it does: ToArray, IndexOfColumn, Filter, GetCount, GetAt, IsKeyAt, GetColumnName and Add. I want every call site to keep its arguments exactly as they are, including the leading 5 passed to Filter and the trailing null passed to IndexOfColumn. I don't fully know what that 5 or that null mean, and a rename is not the place to change them. I could have wrapped the old members in well-named helpers inside this file. That would leave the cryptic names on the types themselves and add a layer of indirection, so renaming at the definition is cleaner.

The renames belong on the declaring types, ColumnSource and whatever type backs meta and metadataFormatter. Those classes live in other files, and their declarations have to be renamed in the same change or this file won't compile. I also need to search the whole project for other callers of r, q, J, i, N, Li, B and K on these types. Short names like r and i could collide with unrelated members on other types, so I'll rename through the symbol, not by text search.

Edge cases are mostly about making sure the meaning doesn't drift. IndexOfColumn has to keep the -1 result for a missing column, because the loop only writes Id when id > -1. GetAt and IsKeyAt must use the same indexing that GetCount bounds. Filter must keep narrowing cols in place, because the loop that follows reads cols directly and never uses a return value. In GetPrimaryKeyRows, building pkcols with Add and then calling ToArray has to keep insertion order, so the primary key rows come out in column order.

I'm not changing anything else in this file. The wildcard checks, the pseudo-column handling, the keyType == 3 filter and the case-insensitive name match all stay as they are. Only the member names they call change.

For tests, existing metadata tests should pass unchanged. Worth pinning down: column listing with schema, table and column wildcard patterns; the key-only listing where keyType is 3; an exact column name match that differs only in case; primary key rows coming out in column order; and a result reader whose key column is missing, where Id must stay unset while Success, ErrorStatusCode and ErrorMessage are still filled in.